The displayer no longer builds against the updated Alsaren data-manager interfaces. The process-unit contracts have changed: window and viewport regions now use integer rectangles, config values are looked up by string section names with a suffix, a list-valued config lookup exists, and the manager exposes active state and a scan start time. The stub process manager needs to satisfy the new contract so the displayer compiles and keeps running without a scanner.

LorvizoProcessManager is a stub of the process-unit interface for a viewer that has no live scanner. Today SetWindow takes a Rect and GetViewPort returns a Rect, and both throw NotSupportedException. The two GetConfigValue overloads take integer section and parameter ids plus an optional index, and return String.Empty and 0.0. The interface has moved on. Regions are now IntRect. Config lookups take string section, sectionSuffix and paramName. A third overload returns an IList<double>. IsActive and ScanStartTime are probably required members as well. Until the class matches, the build fails.

I keep the stub's current behaviour and only change the signatures. The string and double lookups still return empty and zero. The new list overload hands back the caller's default instead of null or an empty list, so callers fall back the same way they do for the scalar overloads. IsActive gets a private setter and is never set, so it stays false, which is right for a viewer with no live scan. ScanStartTime is a plain settable property. SetWindow and GetViewPort keep throwing, since this viewer has no window region. That needs System.Collections.Generic. Other ISystemSettingValues implementers need the new members too. A test should check that the list overload returns its default by reference and that IsActive starts false.